When token validation fails, the WWW-Authenticate challenge embeds the failure message verbatim inside a quoted error_description. Messages such as a parser's exception text can contain line breaks or double quotes, which corrupt the header. The header should always stay well-formed while still carrying the message.

Today, when the token comes back null, the code writes a Bearer challenge and formats the raw `message` into `error_description="{0}"`. A CR or LF in that message breaks the header across lines. A double quote closes the quoted value early and leaves trailing junk. Validation failure messages often pass exception text through, so this is likely in practice. The status stays 401 with the body suppressed, and that part is fine.

I'll normalize the message at the point where it goes into the header. Carriage returns and line feeds become spaces, and double quotes become single quotes. I considered backslash-escaping quotes, since quoted-string syntax allows it, but clients render that inconsistently, and escaping does nothing for line breaks. Simple substitution keeps the text readable. I'm assuming `message` is non-null whenever `token` is null. If that isn't guaranteed, `Replace` would throw, so the validator's contract needs a look. A test should feed in a message containing "\r\n" and a double quote, then assert that the header is a single line and ends with exactly one closing quote.